Two problems in the record fields form. First, the Notes label never appears, even with additional reporting on and a non-Default record open outside mode 1. That is because it sits inside a container panel that starts out hidden. Second, the F8 Adjustment always starts the Alternate fields on the 1st of the current month. The Alternate amount, however, is built from the balance calculated through the month in field 23, so the two can disagree. The Alternate begin date should be the month after the calculated-through date, and the prompt should name that date.

Today the setup code sets LabelNotes.Visible from bmAdditionalReporting, Not bIAmDefault and imWhat <> 1, and LabelNotesText follows it. LabelNotes lives inside PanelNotes, which the designer creates hidden. Setting a child visible does nothing on screen while its parent is hidden, so notes never show. I'll drive PanelNotes.Visible with the same condition and copy it to LabelNotes. LabelNotesText keeps following LabelNotes, and so does the later If LabelNotes.Visible block that opens the notes module. I prefer that over flipping the panel's visibility in the designer, because the panel should stay hidden for the Default record and for imWhat = 1. One thing needs a check: LabelNotes.Visible reads back False while its parent is hidden. Assigning it from the panel property and then testing it keeps the logic consistent either way.

psubbtnadjust takes the change, adds it to tboxAmount, and sets tboxAltAmount to tboxBalance plus the change and tboxAltTerm to tboxMonthsToGo. It then puts tboxAltBegin on the 1st of the month of smDate, i.e. "this month". The balance, though, is the one calculated through tboxCalcDate (field 23). If that date is not the previous month, the new amount starts at the wrong point: a month gets skipped or counted twice. The begin date should come from tboxCalcDate instead. I'll parse it with modGetDate(…, True) and take DateSerial(year, month + 1, 1). DateSerial rolls month 13 into January of the next year, so December through-dates are fine without special handling. The help text currently claims "from the 1st of this month". It should instead say the record continues on its Alternate fields from the month after the trimmed tboxCalcDate text, so the user sees which month is meant before committing.

Edge case: tboxCalcDate might be blank or not a valid date. What modGetDate returns then (with True) still needs a look. If it falls back to a default date, the begin date could land somewhere odd, and I should probably confirm the field is always filled when F8 is visible. The later loop over fields 4, 18, 19 and 20 doesn't change.

Tests should pin down three things. Notes appear for a non-Default record when reporting is on and imWhat isn't 1, and stay hidden otherwise. An adjustment with field 23 at a mid-year date gives the 1st of the following month. A December through-date gives January 1 of the next year.